Matrix disposal still returns its storage to the old memory pool, while the rest of the math library is moving to the current pool. Disposed matrix storage should go back to the same pool that derived matrices allocate from, so it can be reused.

Today Matrix.Dispose hands m_Data to ArrayMemoryPoolOld.RegisterObject. The class summary also names the old pool. The m_Disposed flag guards against registering twice, and the finalizer path registers nothing. Derived types are moving to ArrayMemoryPool.New for their m_Data. That leaves allocation and release on different pools, so a disposed matrix's array never becomes available to the next allocation of that size. I want Dispose to call ArrayMemoryPool.RegisterObject instead and the summary to say so. The guard and the nulling of m_Data stay as they are.

The spline code is switching its Realloc calls to the new pool at the same time. Any other remaining ArrayMemoryPoolOld callers probably need a look so that all pooling is consistent. A test should pin down that disposing twice returns the array only once. The next New of the same length should hand back that exact array, and the following New a different one.